Many of the app's Avalonia views no longer compile. Their code-behind calls InitializeComponent() and uses elements named in the markup, such as applyButton, mphRadioButton and videoTabItem in SettingsControl, but nothing in the project currently defines that method or those members. The same gap affects the settings screen, the editor download message box, game chooser, test window, pitch position control, player filter, video header and several simpler views. Each view should again load its markup and expose its named elements to code-behind, so the solution builds and the screens render and behave as before.

SettingsControl is a sealed partial UserControl. Its constructor calls InitializeComponent(), and the rest of the class probably reads and wires up named elements: the tab control and its General and Video tabs, the folder text blocks, the reset and clear cache buttons, the mph/kph and clear-on-close radio buttons, and the Apply and Cancel buttons. Right now none of those members, and not the method itself, have a definition anywhere in the class, so the compiler rejects every use. The other views share the problem: EditorDownloadMessageBoxControl, ChooseGameControl, TestWindow, PitchPositionControl, MultiplePlayersSharedFilterControl and HeaderView all depend on named fields, and views like BullpenView or TelemetryDebugPanel depend only on the load call.

The cause is probably that the build-time step which used to emit these partial members no longer runs for this project. I could try to get it running again. I'd rather make each view self-contained, though, so the code-behind compiles without depending on any build-time generation.

For SettingsControl I'll declare one internal field per x:Name. Each field's type is fully qualified with global:: so it can't collide with a namespace like Pelberia.Baseball.VideoPlayer.Avalonia. Next to the fields goes a private InitializeComponent(bool loadXaml = true). It calls AvaloniaXamlLoader.Load(this) when loadXaml is true, gets the name scope with NameScopeExtensions.FindNameScope(this), and fills each field with Find<T>(name). I'll keep the optional loadXaml parameter so the existing parameterless call still works and a caller can skip loading the markup if it needs to. Another way would be to replace every field use with a FindControl call at the point of use, but that touches far more lines in the settings logic and repeats lookups. Fields filled once keep the existing code-behind unchanged.

Some edge cases need care. If FindNameScope returns null, the null-conditional leaves every field null instead of throwing, so later code would fail with a null reference. That happens only if the markup was not loaded, which is acceptable. The string passed to Find must match the x:Name in the markup exactly, and the generic type must match the element's real type. A typo or a wrong type, for example calling a TextBlock a TextBox, won't be caught by the compiler. It will only show up as a null field or a lookup failure at runtime. So I'll copy each name and type straight from the markup. Custom controls such as Pelberia.Controls.Link, DataGrid and WatermarkDropDown need their own namespaces, not Avalonia.Controls. The fields are non-nullable but get values from a nullable lookup, so nullable warnings may appear and may need suppressing depending on project settings.

The same pattern goes into every affected view. I'll keep each file's indentation style, including the tab-indented MultiplePlayersSharedFilterControl. Views with no named elements only need a one-line InitializeComponent that calls AvaloniaXamlLoader.Load(this), plus a using for Avalonia.Markup.Xaml. That covers EventDataWithCharts, VideoCacheControl, LegendButtonControl, BullpenView, TelemetryDebugPanel and BullpenGroupsControl. More views elsewhere probably need the same treatment, and I'll have to look for every remaining InitializeComponent call that has no definition.

A test should construct SettingsControl under a headless Avalonia setup and check that every named field is non-null. That pins each name string and element type to the markup, so a renamed x:Name in the XAML fails the test rather than breaking the settings screen quietly. The same check is cheap for the other views with named fields. For the markup-only views, it's enough to confirm that construction succeeds and the control has content.